The generic list-shuffling extension keeps its working copy in a local named origParNpcList. That name suggests it only deals with NPC lists. The helper works on any List<T>, so the local should have a neutral name that says what it holds. Behaviour must not change.

ShuffleList copies the list into a temporary list and clears the original. It then keeps picking a random index with UnityEngine.Random.Range(0, count), appends that element back to the list, and removes it from the copy until the copy is empty. The logic is fine. The trouble is the name origParNpcList, which ties a generic extension to NPCs and "original par" lists. That is unclear and misleading for any other T. I'm renaming it to remaining, because that is exactly what it holds: the elements not yet placed.

I'm deliberately not rewriting it as an in-place Fisher–Yates shuffle, even though that would avoid the copy and the O(n) RemoveAt calls. This is meant to be a readability change only, and a different algorithm would change which random draws produce which order. The empty-list case still does nothing, because the loop never runs. A test should check that the shuffled list keeps the same count and the same multiset of elements, including duplicates.